The formatter classes name the field that holds the style settings inconsistently. In the endpoint formatter it is `co`, in the event session formatter `_cs`, and in the fallback formatter `st`. The names are cryptic and differ from class to class, which makes the formatters harder to read and to compare when moving between them. I want every formatter to hold its style in a private field with one consistent, descriptive name. Output must be byte-for-byte identical for every input and style setting. This is a readability cleanup only, with no change in behaviour.

EndpointFormatter keeps the StyleBase passed to its constructor in a private field named `co`. Every decision that depends on style reads from that field. That includes the AlignClauseBodies check in FormatEndpoint, which picks FormatClassic or FormatComfortable, and every ApplyKeywordCase call. Those calls case CREATE ENDPOINT, AUTHORIZATION, STATE, AS, FOR, WEBMETHOD, option names, sub-option names and keyword-like values inside FormatSimpleValue. It is also passed to FormatterHelper.ExtractNodeText when ScriptTokenStream is null. The name `co` says nothing about what it holds. Next to `_cs` in EventSessionFormatter and `st` in FallbackFormatter, it is plain that nobody agreed on a convention.

I'll rename the field to `_style` here and in the sibling formatters. It matches the constructor parameter `style`, and the underscore prefix marks it as a field in a way the reader sees at once. I could make the field readonly as EventSessionFormatter already does, but I'll leave its modifiers as they are. The job is the name, and adding readonly is a separate decision. The field is only assigned in the constructor, so it would be harmless; it just isn't the point. A property, or passing the style into each method, would mean structural change for no gain.

The rename has to be complete inside the class. There are many uses: the two layout paths both build the AS protocol line and the FOR language line. The option formatter handles webmethods and plain options. FormatSimpleValue has three branches that apply casing. The parenthesised list branch applies casing through a lambda before SortListValues. The multi-word branch applies casing per word. The single-keyword branch returns the cased value. The lambdas capture the field, so they must be updated too. The compiler will catch any leftover `co` since the old name disappears, so a missed spot can't slip through silently. I also need to make sure no local variable, parameter or nested scope is already called `_style`. That would shadow the field or fail to compile, and a quick search of the class will confirm it.

In FallbackFormatter the same rename touches the FallbackOptions passed to Sql180ScriptGenerator, the KeywordCasing/AlignClauseBodies condition and ApplyBuiltInFunctionCasing. While there, I'll drop the redundant cast to SqlScriptGenerator on the generator call, since GenerateScript resolves without it. I'll also take the "1." numbering off a comment that has no step 2. Neither changes behaviour. EventSessionFormatter gets the same field rename throughout its create and drop paths.

There are no real edge cases in behaviour, because nothing about evaluation order or values changes. The one thing to watch is reflection or tests reaching into private fields by name. If a test reads `co`, `_cs` or `st` through reflection, it breaks at runtime rather than at compile time. I should search the test project for those strings before finishing. Other formatters in the folder may use yet more names; those still need a look to finish the convention, though that can follow separately.

For tests, the existing formatter output tests should pass unchanged, and that is the real proof. Coverage I'd want to be sure exists: a CREATE ENDPOINT under both AlignClauseBodies settings, a non-uppercase KeywordCasing so ApplyKeywordCase actually has an effect, and a FOR TSQL endpoint against a SOAP endpoint with WEBMETHOD sub-options. Add a list value in parentheses to exercise sorting, plus a fallback-formatted statement with lowercase casing to cover the built-in function casing path.